Two problems in the order-response export. First, the confirmed order number goes into the ORDRSP BGM segment unescaped. A number containing EDI special characters (such as + or :) corrupts the segment and breaks the receiver's parsing. The number must be escaped the same way the other text fields are. Second, the step that records documents for later invoicing only picks up documents of type 2. Orders, which are type 16, are never recorded, so their invoicing information is lost. Orders must be recorded.

The ORDRSP builder writes the BGM segment by joining "BGM+231+", the result of NumerPelnyObciety over oDoc.NumerPelny and the two contractors' NIPs, and "+29". Nothing escapes the shortened number. A slash is harmless, but a plus, colon or apostrophe inside it would be read as a separator and shift every element after it. Elsewhere, free text passes through strEF. So I wrap only the NumerPelnyObciety result in strEF and leave the literal "+29" outside. The invoice BGM must also escape only the number, never the whole string with its "+" separator, because escaping the separator turns it into data. That invoice-side segment is being fixed the same way at the same time.

The descriptive-data logging block first checks tmpWarunekEksportuDodOpisowych, that oDoc is present, and that Identyfikator is neither DBNull nor Nothing. Then it requires oDoc.Typ = 2. In this order-response path the document is an order, type 16 in this code base as far as I can tell, so the condition never holds and nothing is packed with SpakujILN or stored for the later invoice. I change the type check to 16 and update the comment to match. I still need to check whether some other caller of this block passes type-2 documents and relied on the old check. If one does, the check should accept both types rather than replace one with the other.

A test should export an order whose number contains a special character and assert that the BGM element comes out escaped, with the trailing "+29" left as a real separator. It should also export a type-16 order and check that its identifier and the packed ILN data are logged, while a document of another type is not.